The checksum XML parsing in PelvaVio.UiCore carries single-use local variables. One of them is assigned and then immediately passed on, and this clutters otherwise short methods. Other files in UiCore get the same tidy-up. The code should read more directly, with behaviour unchanged.

The method ending with the comment about the Location child takes ChecksumElement.Element("Location"), stores its Mem elements in LocationMems, and passes that straight to GetMemElementData as a list. GetDataLocation does the same with DataMems inside its null check on Datas. Those locals are named but used once, so I can inline the Elements("Mem").ToList() call into the argument. I keep the Locations and Datas locals. The comment explains that a missing Location makes Elements throw, and the null check needs Datas. Evaluation order and null handling stay identical. A missing Location still throws as it does now, and GetDataLocation still returns MemList untouched when Data is absent.

Other UiCore files get matching cleanups: inlining SettingMenuHooksElement and Vals, and dropping a stray empty statement. A test should confirm that checksum Mem lists parse the same for documents with and without a Data element.